After a player uses the second-chance revive in Arcade or Mission races, the next crash or race end never shows the finish screen, as it does in Standart and DailyBonus. These modes should behave the same way so the player gets proper closure after the revive is spent.

Right now, after the revive restarts the car and calls GameManager.Instance.Restart(), the controller subscribes OnMenu to GameManager.onCrash and onEndRace. It only does this when Chapters.Instance.GetCurrentRace().mode is Standart or DailyBonus. In Arcade and Mission that subscription never happens, so the follow-up crash doesn't bring up the finish screen. There is a second problem: the mode comes from the chapter's race definition rather than from the mode actually being played. I want to check against GameManager.Instance.currentGameMode, which probably reflects the real session better when the same race entry is played in different modes.

The condition then covers Standart, Arcade, Mission and DailyBonus, and the comment should be updated to match. The existing revive test should be adjusted to pick race 0 instead of race 1. After the ad-driven revive, it should crash again and assert that canvasSecondChanse stays hidden and canvasFinishScreen becomes active.